File uploads from the course and assignment pages post directly from the browser without the user's sign-in, so they go out anonymously. Uploads should carry the signed-in user's token and be rejected when no token is sent. The tests' fake sign-in must accept that form of request.

The test server signs requests in through TestAuthHandler, which reads only the X-Test-Email header. When that header is empty, HandleAuthenticateAsync returns NoResult. The pages' RadzenUpload components are about to send "Authorization: Bearer <token>" from the browser instead, and in the tests that token is just the user's e-mail. So the handler has to take that header too, or the upload tests could only ever post anonymously.

I fall back to the Authorization header only when X-Test-Email is empty and the value starts with "Bearer ". I strip those seven characters and treat the rest as the e-mail, leaving the existing e-mail path as it is. I also update the class comment to mention the bearer form. Alongside this, the pages request an access token and attach it through a RadzenUploadHeader. The tests then read that header's value and post with it. They should check that an upload posted with no token gets Unauthorized, that a bad id still gets NotFound, and that an upload posted with the token succeeds.